The test meant to prove that a nil GpibInterface loads as its default probably does not reach the nil path. The element may not be in the namespace the serializer expects for that member, so it could be skipped silently. The test should feed an element that actually matches, so that settings files loaded with nil parts, as the new example program does, are really covered.

MissingOrNilPartLoadsAsDefault builds a document whose Gpib element contains a GpibInterface marked xsi:nil with no namespace. It then asserts that loaded.Gpib.GpibInterface.SymbolicName is "gpib0". I suspect the GpibInterface member is bound to the "Agilent.B1500.Instrumentation.Bus" namespace. If so, XmlSerializer ignores the unqualified element as unknown, the constructor default survives, and the assertion passes without ever deserializing a nil. That is a false green. It would hide any regression where a real nil overwrites the interface with null, which would then fail on the SymbolicName access.

So I am putting the GpibInterface element in that namespace and leaving the assertions as they are. The test then checks that a matched nil still ends up as "gpib0". The LanTcpip nil and the Usb488 assertion stay the same. Whether the LanTcpip member also needs a namespace to be matched still needs a look. If this tightened test fails, the nil-to-default handling in the configuration classes has to be fixed rather than the test loosened.